The client refers to item kinds by several inconsistent `PrizeType` names, such as `PRIZE_EQUIPCHIP`, `ITEM_TYPE_CARD` and `GUARDIANCHIP`, and in places it relies on the `g2c` namespace for them. This makes reward and cost code hard to read and easy to get wrong. We want one consistent naming scheme across all windows.

In the guardian grow-up proxy, the shard lookup calls `RefUniformItem.GetRef(PrizeType.GUARDIANCHIP, giInfo.guardian.ID, true)`. The `using g2c;` at the top is probably there only because of that old member. Other windows are moving to the new names: `Equip`, `Equipchip` and `Card`. The client-side `RewardStruct` now checks `PrizeType.GuardianChip` in `IsChip`, so the old spelling would no longer match the rest of the code. I will switch this call to `PrizeType.GuardianChip` and drop the `g2c` import. I will not keep aliases for the old names, because two spellings for one kind is the problem being removed.

The shard lookup itself stays per pet ID, and the chip count still comes from `GuardianMgr.GetGuardianChip(RefChip.ItemID)`. I still need to check whether anything else in this file needs `g2c`, so the build doesn't break. A test should pin that the grow-up cost for a guardian resolves to that pet's chip item. It should also pin that `RewardStruct.IsChip()` returns true for that line.